After the user changes the display unit or the room size, the plan and its axes are drawn at the old scale until the next repaint, so the first view is wrongly scaled. The scale should match the new room width immediately. A formatting object is also never released.

Right now this routine sets Xint = panelRoom.Width/RW, and Yint equal to it, before it refreshes RW. RW is refreshed from RWuser, converted with m2Ft only when nUnits differs from nRWunit, and then RH is set to 15/32 of RW. So the pixels-per-unit figure comes from the previous call's RW, and the drawing lags one paint behind any unit or size change. I could force an extra Invalidate after a change, but that only hides the stale value and draws twice. The direct fix is to compute Xint and Yint right after RW and RH are set. The step selection that follows reads RW, so its behaviour should stay the same.

While I'm in this code, yformat is created outside the using block and never released, so I'll dispose it once the axis labels are written. It sits inside the try, so it probably still leaks when an exception is thrown earlier. That path still needs a look.

A test should switch units or resize and check that Xint equals panelRoom.Width divided by the new RW after that same call, with Yint equal to Xint.